The scene transition coroutines contain leftover statements that do nothing useful: a discarded read of the UI panel states and an unused active-scene lookup. They make the opening of the main menu and the later scene-change flow harder to follow, so they should go without changing behaviour.

In OpenMainMenu, the code reads UISystem.instance.panelStates into a discard before calling PushPanelState(UISystem.Panel.NONE), and nothing uses that value. In the other transition coroutine, after the curtains close and the wait for the Player to finish saving and for lockLevel to drop to zero, it stores SceneManager.GetActiveScene() in a local scene variable that is never read. Both look like debugging leftovers. Alongside this cleanup I am renaming terse lambda and local names in the progression trackers, GameIntroductor and ProgressionTutorials.

The one real risk is a side effect hidden in a getter. I still need to check that panelStates is a plain accessor and not something that lazily initialises the panel stack on first read. If it does initialise, PushPanelState would probably need to handle that itself. GetActiveScene is only a query, so dropping it changes nothing. A quick check should confirm the main menu still opens with the panel state pushed and popped around CloseCurtains.